The overlay template does not build and does not behave right in several places. The event names it uses for the looping scene and for click-through links probably do not match what the animator model defines. Overlay text is measured in the default font instead of the chosen one, so boxes come out the wrong size. In wizard mode, pressing Cancel in the editor does nothing for the wizard, and reopening the editor may make OK fire more than once. The template should compile, loop its show, open link URLs, size text boxes for the chosen font, and report OK and Cancel to the wizard exactly once.

The embedded JavaScript helpers measureWidth and measureHeight set test.style.fontSize and then test.style.fontName. fontName is not a CSS property, so the assignment is ignored and the Test element is measured in whatever font it already has. The fix is to set style.fontFamily so the clientWidth and clientHeight readings reflect the requested font. The same helper text appears in the other templates, so I will fix it there too and keep the copies identical.

On the C# side, the scene's OnAnimationFinished uses EventTypes.JumpScene, and the slide and overlay click handlers use EventTypes.GotoURL. The sibling templates each use a different spelling for the same ideas: GotoScene, NextScene, KlickUrl, URL, NAVIGATE_URL_WINDOW. That suggests the enum was renamed and none of these match it any more. I will use LoadScene for the end-of-storyboard jump, with the scene's own IdExt still as the parameter so the show starts over, and GoToUrl for clicks. I will also check that FillStyles values and the ExecCustomFunction name line up in the other templates. I am not adding aliases to the enum. One agreed name is cleaner than keeping every old spelling alive. The URL scheme handling stays as it is: a ":" test for the slide image and a "://" test for overlays.

For wizard mode, the code only subscribes ViewModel_DoOk to DoOk with +=. If this setup runs again on the same window, the handler stacks and OK fires twice. So I will unsubscribe before subscribing. I will also handle DoCancelEvent the same way, with a ViewModel_DoCancel that raises WizardCancel when isWizardMode is set and someone is listening.

Tests should check that a wider font gives a wider measurement, that the scene's finish event reloads its own id, that a click-through URL is wired with GoToUrl, and that after running the setup twice, OK and Cancel each raise their wizard event exactly once.